Restored humans that were saved while dancing or running start their dance animation at the wrong point in the cycle. Also, when a human with a negative effect dies and is re-added, its negative state is not cleaned up properly. Both should behave consistently after a load or a death.

In the restore branch for Dance and Run status, `UpdateAni` gets `GetNormalizedTime(GetNormalizedTime(2f))`. The comment treats this as deliberate: the inner result becomes the cycle length for the outer call. But the inner value is a normalized time, not a length in seconds, so the outer call divides game time by a tiny or varying cycle. The start frame then becomes effectively arbitrary. The intent is a 2-second dance cycle, so a single `GetNormalizedTime(2f)` is what `UpdateAni` should receive. I'm dropping the misleading comment with it.

In the death path, `negative` is set to -1 before `HideNegative()` runs. `HideNegative` probably reads `negative` to decide what to hide, so that still needs a look. If it does, it currently sees -1 and hides nothing, leaving the visual behind. Resetting `negative` after the call fixes that. `FreshHumenNegative(negative)` already runs first with the real value.

Tests should cover two things. First, a Dance or Run human restored at a known game time starts at `(time mod 2s)/2s`. Second, dying with a negative hides the indicator and leaves `negative` at -1.